When the player selects the robot by tapping its centre, the gun is aimed at that same spot. The gun currently sits at the robot's centre, so the aim has no direction. The shot that should follow a hold in the shoot ring is then not covered by any test and may go wrong. Firing after that selection must work like any other shot. The robot test should cover this exact path: buy, unwrap, select by the centre, then hold in the shoot ring and see a missile fly. It should also reuse the shared setup instead of repeating it.

The first robot test sets itself up by hand. It loads the game, runs 700 frames, marks the tutorial as seen, clicks BSPlay and sets credits to 5000. It then buys item 26, checks that a second buy is refused, waits, and taps PresentN. The file already has PlayWithRobot, which the ring test uses and which leaves the robot unwrapped with credits at 4000, so this test can call it too. The refused second buy then drops out of this test. I still need to check whether another test covers it. The test keeps its checks on credits, bRobotCreated, the robot's active object, and the move ring being hidden before selection.

The real gap is shooting. Today the hold in the shoot ring lives at the end of TouchesInTheRingsMoveOrbitJumpAndShoot, after a series of move, orbit and jump taps. By then the gun has long been aimed somewhere away from the robot. Selecting with tapobj PlayerRocketMan lands on the robot's centre, and the selection also aims the gun there. The gun's object has no local offset, so its position and the target probably coincide, which gives a zero direction. Whatever Gun computes from that direction, such as a normalised vector or an angle, is then probably degenerate for the next shot. I would rather move the gun than special-case a zero vector in Gun. A gun held at its side matches how the robot looks, and it keeps a target on the robot meaningful. So in the main scene setup the Gun object gets a local offset of 0.3 along x, and the GunSpawn muzzle stays a child of it.

For the test, I move the shoot-ring hold into the first test, directly after selection. It becomes RobotIsBoughtUnwrappedSelectedByItsCentreAndShootsInItsRing. The ring test is renamed TouchesInTheRingsMoveOrbitAndJump and no longer shoots. Before the tapobj I tap at Near(root, -10, -10) and wait 30 frames. That tap lands on nothing and is far enough away in place and time that the centre tap should count as a fresh single tap rather than part of a double tap. After selection the test asserts bGotSelectedRobot and bisSelectItem, that page 30 or 31 is active, that both rings are active, and that the spotlight is on.

The test should then hold at 1, 1 for 30 frames and assert that some missile in lMissilePool is active. Player.exceptions should stay at 0 throughout. That check also catches a NaN or zero-direction fault in the gun, which might otherwise throw or spawn nothing.